The CompanyUserPc client has stale `using` directives across many files. They point at libraries and namespaces the code no longer relies on, such as `Snc.PcLibrary` and `SncPcLibrary.Server`. They clutter the sources and tie the project to old dependencies. They should be gone, and everything should still build and behave as before.

This dialog file in `BelleNor.CompanyUserPc.FormDialog` imports `Snc.PcLibrary`, `SncPcLibrary.Server` and `BelleNor.CompanyUserPc.FormDialog.OrderEtc`. The same kind of stale import shows up across the project: `Snc.PcLibrary`, `Callalio.PcLibrary`, various `Model.SnDeliveryServer`, `Lanlabex.*` and view namespaces. I believe nothing in this file still uses a type from those three namespaces, so the directives are dead weight. They also keep references to outside assemblies that we probably want to drop.

For this file I'm only deleting those three directives. I'm keeping Lanlabex.Utility, Newtonsoft, DevExpress and the other BelleNor namespaces. Elsewhere, some `ModelDBServer`, `ProtocolBase` and `FormMain` imports become `using static` rather than being removed, because those look like classes with nested members. I still need to check for any extension method or type that only resolved through a removed namespace. The build is the real test: it must compile without new errors or ambiguous references, and the dialog should behave the same.